In the contact options dialog, a long number type or phone number gets cut off in its label because the dialog keeps a fixed width. The dialog should grow wide enough to show the longest type and number in full, so users can read what they are choosing.

Right now the layout method grows OptionsFlowLayoutPanel and TableLayoutPanel only in height, sets the table's Top below brandingPanel, and sizes ClientSize to the table's bottom plus the button panel, with a minimum of 256. The width never changes, so a LabelX whose PreferredWidth is more than its Width gets clipped. I plan to find the largest shortfall (PreferredWidth minus Width) among the LabelX controls in OptionsFlowLayoutPanel and clamp it at zero, so short text never shrinks the dialog. The type and number columns take 40% and 60% of the table, so the narrowest one needs the most scaling. I multiply by 5/2 to turn a shortfall in the 40% column into table width. For the 60% column that is more than needed, but it keeps the math simple.

The same extra width goes on the table, the flow panel and ClientSize.Width, so all three stay in line. One edge case: Max throws if the panel has no LabelX, so I have to make sure at least one row always exists by this point, probably from CreateNumberRow. A test should check that a long number label gets its full preferred width and that short labels leave the width unchanged.